The flash conversion writes its clicks file as "Slides.Xml" and its thumbnails as "Slide1_…jpg", with capitalised names. Output file names should be all lowercase, "Slides.xml" and "slideN_W,H.jpg", so they match what consumers request. Case-sensitive hosts and lookups would otherwise miss these files.

Right now the converter sets the ClicksXMLFile property to the output folder plus "\Slides.Xml". The thumbnail name in the PPT2XMLXP code is built as "Slide" + SlideNumber + "_" + the size key. On Windows the case makes no difference. Anything served or compared case-sensitively, though, probably expects the lowercase forms. The per-slide flash files already have lowercase names like "slide1.swf". So the fix is to change the two string literals at the places the names are made. Renaming files afterwards, or matching case-insensitively where they are read, would only hide the mismatch.

The tests hard-code these names, so they have to change along with the code. The convert test's expected file list should name "Slides.xml" and "Thumbnails/slide1_200,150.jpg". The other test should open "slide3_100,75.jpg" and check that "slide1_100,75_high.jpg" is absent. File.Exists ignores case on Windows, so these checks probably pass with either spelling. What the tests really pin down is the intended names. The "_high" and the size part of the name stay as they are.